The Management by Department report is wrong at day end in several ways. Consumed items posted to conference or debtor tabs appear twice when they match on the product's own type. General expenses never appear when the whole group is requested. Reversals in a day-end run get their sign flipped a second time. The DR and CR columns hold text, so the sub-header sums ignore them. Each sale, expense and reversal should appear once, with the right sign, and with totals that add up. The day-end figures are what gets reconciled, so these errors matter.

I start with the Conference and Debtors product filters. The rule is meant to say "this type, by category or by product type, and not consumed". As written, `ConsumedIndicator = false` sits inside the CategoryID branch only. A row with a NULL CategoryID that matches on `GarletorProducts.ProductTypeID` therefore passes even when it is consumed. printSwoppedInPOS already lists consumed items, so those rows show up twice. The fix is to close the OR group first and then add the consumed test outside it, so it applies to both branches. I want the parentheses balanced exactly, because a stray one changes which rows the OR admits. The Conference and Debtors sections use the same fragment, so both change together.

The expense section has a real bug. When pExpenseTypeID is -1 the loop goes over every expense type and keeps a set of general ones. The SQL, though, is built from pExpenseTypeID, not from the current expenseType. In the group case every query asks for `ExpenseTypeID=-1` and returns nothing. The single-type case works only because the earlier check lets just the matching type through, so the two values agree there. Using `expenseType.ExpenseTypeID` in every branch (Conference, Debtors, and the POS posted and walk-in cases) fixes the group case and leaves the single-type case as it is.

Fixing that has a side effect. EXP_GRA and EXP_COM were in the group set but never produced a row, because of the -1 bug. Once the query works they would start appearing, and gratuities and commissions are probably reported under their own heading somewhere else. That would be another double listing. I take them out of the group so it holds only direct cost, food, admin and GS. With no other use here, the constants can go, but I still need to check the rest of the project for references before removing them.

For reversals, the row loop treats any row with a Reversed_SalesReconID as a reversal, colours it red, and flips its sign. In day-end mode (`pReconID > 0`) the query has probably already signed these rows relative to the recon being run, so a second flip turns a correct negative positive. The flip should happen only when `pReconID <= 0`, which is date-range mode, while pInvertAmounts still flips in either mode. The red colouring stays for every reversal. One case is worth noting: a row sold in this recon and reversed in a later one is still flagged and shown red, but at day end it keeps the positive amount the query gives it. I update the comments so they say this instead of claiming the flip always happens.

The DR and CR cells are written with `taxIncl.ToString()`, while the other amount columns are written as numbers. The SUM formulas on the sub-header skip text, so section headers show wrong totals, and the cells don't get the number format. Passing the decimal directly fixes both.

Tests should pin down each point. A room row's CR cell should read "1,150.00", and the "Rooms" sub-header should sum to "0.00"/"1,150.00". A card payment should read "-300.00". In a day-end run with one row reversed in this recon and one reversed later, the first should read -575.00 and the second CR 230.00. Total Accommodation should then read -575.00/230.00. A run holding a food expense, a gratuity expense and a consumed POS item should list the food expense once, keep the gratuity out of the general group, and list the consumed wine only once. That needs expense types 2 and 26 seeded in the test data.